After a "No Matches" reshuffle, the board reports it is no longer filling while the refill is still underway. Pressing a piece with a game power armed and then dragging it does not carry on into a swap with the new power piece. Both need fixing and covering by the board tests.

In `Grid`, the no-matches branch starts a new `Fill()` and then falls through to the rest of the old coroutine. That old coroutine probably clears `isFilling` and calls `OnFillCompleted` while the new fill is still spawning pieces. I will `yield break` right after starting the new `Fill`, so that only the new fill finishes the job. Separately, `generateGamePowerPieceAt` throws away the piece it spawns, so a drag that began on that cell has no piece to swap. I will assign that spawned piece to `pressedPiece`. I will also use `ForceClearPiece` as part of the guard, so the power stays armed when the cell cannot be cleared.

In the reshuffle test, after "No Matches" shows, I step frames (capped at 200) until an EMPTY cell appears, then assert `DataPreferance.isFilling` is still true. The existing checks for a full board follow. In the power test, I arm power 1 with `activateGamePower` and swap (0,2) with (1,2). After settling, the board should show "24", which proves the power piece took part in the swap.